In the two login polling setups, the local variable that sets how often each timer fires is called `delta`. That name reads like an offset or a difference, not a repeat period. This is confusing because the same code also works out a deadline nearby. The polling period should be named plainly, and behaviour should stay exactly as it is.

In both the login-status poll and the login-account poll, the code stores `2 * 1000` in a local named `delta`. That value is passed to the `System.Timers.Timer` constructor, which takes it as the period in milliseconds between `Elapsed` events. Right next to it, `deadTime` is computed as `DateTime.Now.AddMinutes(5)`, and the comment just above talks about deadlines differing by a small gap. In that context, `delta` easily reads as a time difference related to the deadline rather than as the tick period. I want to rename it to `interval` in both places, because that matches the meaning of the Timer constructor argument.

This is only a rename of a local variable, so nothing outside each method can depend on it. The value, the deadline, the `Elapsed` handlers calling `StatusTimerTask` and `AccountTimerTask`, and the `m_loginAborted` reset all stay the same. I'm not pulling the value out into a shared constant, to keep the change small. No new test is needed beyond confirming that the project still builds and that both timers still fire at the same cadence.